The web controls test suite checks that the task tree expands and keeps its state across postbacks. It does not yet check the other direction, a node collapsing, or that a row chosen in the students grid stays selected while the tree posts back. Users pick a student and then open and close task groups, so losing the selection or failing to hide children would break the page. I want a test covering collapse, re-expand, and a persistent single-row grid selection, including the selected-rows data table.

Right now the ControlsPage binds the students grid with only the StudentID and Surname columns, so the grid has no checkbox column and nothing for the user to select. The existing tree test posts an expand event and checks that node 1 is expanded, that node 3's parent is node 1, and that the teacher's value renders. Nothing checks a COLLAPSE event, and nothing checks the grid's selection state through a postback driven by another control.

In the test setup I'll add a "CheckBoxCommandColumn| " entry at the front of the BindToDataTable call, so the grid gets a selection column with a blank caption. That seems to be the convention BindToDataTable recognises, and I'd rather use it than add selection columns by hand, but I still need to confirm that the helper really maps that name to a command column. Then I'll write a new test. It takes the hidden fields from a first render and posts a COLLAPSE|1 event to treeTasks, with grdStudents$DXSelInput set to "2", which should select the second row.

The test asserts that node 1 is no longer expanded and that its child "Book the bus" is missing from the HTML. It checks that row index 1 is selected and row 0 is not, and that RowNumberIfSingleSelection is 1. Then it posts EXPAND|1 with the same selection input and checks that the child comes back and that SelectedRowsAsDataTable has one row. The selection input format "2" is probably a count-and-flags encoding and not a row number, so I should double-check it against DevExpress's format before trusting the assertions.